Axis and title styling in the graph wrapper behaves inconsistently. Toggling the minor-step visibility on an axis after it is bound shows or hides the minor grid. Applying the same setting through axis info changes the minor tics instead. When no font is given, the title and axis-title colours are silently ignored. A reversed axis scale only gets its 180-degree title angle if a font was also supplied. Colour, minor-step visibility and reversed-title orientation should all apply the same way whichever path is used, with or without a font, so callers don't have to pass a font just to recolour or orient a title.

The `IsMinorStepVisible` setter writes `MinorGrid.IsVisible` on the wrapped axis. `SetAxisInfo` maps the same flag onto `MinorTic.IsAllTics`, and the existing comment admits the two paths touch different parts of the axis. Two separate problems come from font handling. In `SetTitleInfo` the colour reaches the pane title only through a new `FontSpec` built from the font, so a null font drops the colour. In `SetAxisInfo` both the colour and the 180-degree angle for `Scale.IsReverse` live inside the `info.Font != null` block, so a reversed axis without a font keeps its default title angle and colour.

For the minor step, I make the setter write `MinorTic.IsAllTics`, matching `SetAxisInfo`. The other option would be to switch `SetAxisInfo` over to the grid. The tic mapping is what initial configuration already does, so I'm treating it as the intended meaning. For colour, I keep the `FontSpec` replacement when a font is given and then always set `FontSpec.FontColor` afterwards. That way the colour applies whether or not a new spec was built, and it is only redundant in the font case. The reverse-angle check moves out of the font block. I leave the border-hiding step inside it, because only a freshly built `FontSpec` carries the unwanted border. Both doc comments need rewording to describe the new behaviour.

This relies on `Title.FontSpec` being non-null on the engine's defaults, which probably holds but deserves a quick look. Tests should check three things. A colour passed with a null font lands on the pane title and on an axis title. A reversed axis with no font gets a 180-degree title angle. Setting `IsMinorStepVisible` after binding flips `MinorTic.IsAllTics` and leaves `MinorGrid.IsVisible` untouched.